The screen printout for a mission shows the stage, hearts, score and where each zombie stands, but not the HUD. Tests and tools that read the printout cannot check the score, health symbols or ammo the player actually sees. The printout should list the HUD's labels too.

AppendLevel writes the stage, hearts, score and zombie positions. It says nothing about the HUD's labels. AppendLabels already walks UILabel children and prints the enabled ones that have text. It only takes a UIScreen, though, and the HUD is not a screen. The simplest fix is to widen its parameter to Component, since all it calls is GetComponentsInChildren. Then I can pass the HUD's root transform. I reach that root through gameplay.GetHUD().Get3DRoot().transform.parent, so both HUD_2DRoot and HUD_3DRoot get covered. The current screen-based callers still work, because a UIScreen is a Component.

I write a "hud:" heading before the labels. A test then needs to check that Label_ScoreValue shows the formatted total score. Label_Health_Symbol should show the heart glyphs and change when a heart is lost. Label_Ammo_Loaded should follow the weapon's loaded ammo after shooting.